When a card is placed in a spread, its back image is loaded from a hard-coded "img\" folder under the program path. The image folder is set elsewhere, so this lookup can miss. The card's number label also gets its width from the spread-size limit, so changing that limit also resizes the label. Card backs should load from the configured image folder, and the label should keep a fixed width.

When a card is placed, the code loads "h.gif" for one orientation (30 by 44) or "w.gif" for the other (44 by 30), in both cases from path plus a literal @"img\". I believe the class already has an imgpath value for the image folder. If that value and the literal ever differ, ReadImage shows its error message and returns null, and the card is placed without an image. So I'll build both paths as path + imgpath + the file name. This probably depends on imgpath ending in a separator, which I still need to check. A test should place one card of each orientation with a non-default imgpath and confirm that both images load.

The number label's width is set to maxspread, and the comment says this only reuses the value 20. That ties the label's size to an unrelated limit on how many cards a spread can hold. I'll set the width to the plain value 20 and drop the misleading comment.